The UI test that re-adds "QUARARIA Test Printer" and deletes it from the printer list jumps to a hard-coded localhost address to reload the page. That ties the test to one host and install path. It should work wherever the suite is pointed.

After inserting the printer row through RuleTests.Execute, the test reloads the list with NavigateTo on a fixed localhost URL under /quararia/Reachback/PrinterList.aspx. Only then does it click the delete link for that printer. The reload is needed so the new row appears. The fixed address is the problem: on any other host, port or virtual directory the browser leaves the site under test, and the delete link lookup fails. The earlier steps apparently leave the browser on the printer list already, since the test clicks QUARARIAPrinterList elements right after.

Rather than building the URL from some configured base, I just call Refresh on the ActiveBrowser. That reloads whatever page it is on, with no URL needed. One edge case still needs a look: if the page was reached by a postback, a refresh might resubmit the form or pop a resend prompt. I should check how the prior step lands on the page. The assertion that the table no longer contains the printer name stays as is and still shows the delete worked.